The player's seated-at-the-table state is a bare flag that any code can flip without anyone noticing. Screens that care whether the player has just stood up, such as the slot machine's auto-spin, cannot react when it happens. Seat state should have one owner that tells listeners when the player sits down or stands up. Existing checks, like the slot view's sit-down gating, must keep behaving exactly as they do now.

SlotView reads Singleton<Player>.Instance.isSitdown in four places. Two of them sit under the smallBlind >= 20u check and decide whether the auto-spin path (current_autoTimes) runs. One decides whether DelayRoker starts once GameChips covers the slot level value. One decides whether the check against ten times that value happens. The problem is that isSitdown is a plain public field. A change to it gives nothing a way to hook in, so standing up cannot stop or refresh slot behaviour. Having every writer call playerStandupHandler by hand would rely on each writer remembering to do it. Instead, I make the field private and expose IsSitdown as a property. Its setter returns early when the value is unchanged. Otherwise it stores the value and, if a handler is attached, calls playerStandupHandler(!value), so the handler gets true on standing up.

SlotView only reads the flag, so its four checks become reads of IsSitdown and their logic stays the same. Other code that reads or assigns isSitdown probably needs the same switch, and that still needs a look, because the field is no longer reachable. A test should check three things. Toggling the property fires the handler once with the inverted value. Setting the same value twice fires nothing. Having no handler attached does not throw. The slot gating should still follow the seated state.